The record-deletion handling in the SeatMat page is cluttered with repeated casts of the record owner to `HumanPatientData`, even though the owner is already that type when it is fetched from the master data collection. Every account number lookup and every name or birth date placed in a delete-confirmation dialog re-casts the same variable. This makes the dialog and deletion code harder to read and review. The wanted outcome is the same deletion flow, the same dialog texts and the same web API calls, expressed without the redundant casts. No behaviour should change.

Right now the code resolves the record owner by calling `VisuPressMainWindow.GetCustomerIdByAccountNumber` with the record's account number. It then asks `CurrentMasterDataCollection.GetDataById` for that id and immediately casts the result to `HumanPatientData`, storing it in `recordOwner` declared with `var`. That single cast already gives `recordOwner` the static type `HumanPatientData`. Yet every later use writes `((HumanPatientData)recordOwner)` again. This happens when reading `AccountNumber` for `customerId` and when passing `GivenName`, `FamilyName` and `DateOfBirthShortString` into the single-record, multiple-record and child-record confirmation dialogs. It also happens when passing the account number to `Http_GetCustomerChildRecordListAsync`. Casting a value to its own static type does nothing, so these casts are pure noise.

The plan is to drop those inner casts and access the properties directly on `recordOwner`. I keep the one cast at the point where the owner comes out of `GetDataById`. That cast is what fixes the type. Removing it would leave `recordOwner` typed as whatever the collection returns, and the property accesses would probably no longer compile. It would also hide the point where a wrong type would fail.

Another option would be a pattern match, such as `GetDataById(...) is HumanPatientData owner`, with a null-or-wrong-type branch. That would change behaviour, because today a wrong type throws at the cast and a null owner would presumably throw on the first property access. Adding a new early exit is a separate decision that this cleanup should not make. Keeping the existing explicit cast preserves the current failure mode exactly.

On edge cases: since the casts are identity conversions, nothing about evaluation order or exceptions changes. The format arguments reach `string.Format` in the same order. `lstDataRecordInfoToDelete.Count` still selects between the single and multiple dialog texts. The Yes-only deletion path still reads the account number for `customerId` and for the child-record list request. Both methods in this file that build `customerId` from the owner get the same treatment: the one near the top and the one inside the Yes branch.

This belongs to a broader sweep removing redundant casts elsewhere in the project. Examples include `(object)` null checks, `(Func<Task>)` lambda wrappers, double `(VisuPressApp)` casts, and brush and connection-manager casts. No other code in this file depends on the cast syntax, so nothing else here needs to follow. I should still build the whole solution, because a property that only exists on a derived type would surface as a compile error rather than silently changing meaning.

There is no runtime behaviour to pin down beyond "unchanged," so a successful compile is the main check. If the deletion dialogs have tests, they should confirm three things. First, the single-record and multiple-record confirmation texts still contain the owner's given name, family name and short birth date. Second, the child-record dialog does the same. Third, the child-record list request still receives the owner's account number together with the parent record id.